The AI assistant page tells the user to enter the OpenAI key in Settings ("Renseignez la clé OpenAI dans Paramètres."), but the Settings page has no place to type it. Settings should offer a masked field for the OpenAI key, kept only for the current session and never stored in the database or a file. Once the key is entered there, the assistant's OpenAI conversation should work.

Today SettingsViewModel is built from a settings repository, a license service, a welcome factory, a top-level provider and optional update services. Nothing in it touches AI configuration. The assistant already sends users to Settings for the key, so the flow stops there. The key has to live in memory for the session, shared with the assistant. The natural home is the Application.AI.AiSessionSettings object, which probably gets registered as a singleton and is also read by the assistant. I inject it as an optional constructor parameter, defaulting to null like the other optional dependencies, so existing construction sites and tests keep compiling.

I expose OpenAiApiKey as a plain property that passes reads and writes through to _aiSession.ApiKey. I do not make it an [ObservableProperty] persisted through the repository, because the key must never be saved. If no session object is injected, it reads as an empty string and ignores writes. The value is trimmed so that pasted whitespace such as " sk-session " does not break the key. The view still needs a password-masked TextBox bound to this property, and DI wiring needs a look. The test goes from the assistant to Settings, types a padded key into the '•' box, returns, enables UseAi, and expects "Conversation IA · OpenAI".